The format-factory utility in cytanor.report.util is hard to read because it is full of casts that do nothing. Examples are (object) on every string passed to the excluded-getter set, (object) and (HashMap) around the zero-digit cache calls, (DateFormat) on objects that already are date formats, and (int) on the zero-digit character. The same clutter sits in the neighbouring drawing helpers. I want this noise gone so the code says only what it means. Formats, cached zero digits and the set of excluded getter names must behave exactly as they do now.

The class builds number, date and time formats for reports. It also looks up a locale's zero digit through getZeroDigit, which keeps a per-locale cache, and a static initializer fills ExcludedGetters with method names such as getX, getParent and isDOMParser. Almost every call here carries a cast that the compiler would apply anyway. The result is correct, but each line reads as if something unusual were happening. A reader has to stop and wonder whether ZeroDigitCache really needs to be viewed as a HashMap, or whether the string literals need boxing to object. They do not.

The plan is to drop only the casts that are pure upcasts or implicit widenings. ReportDateFormat and ReportTimeFormat are assigned to a DateFormat variable, so the (DateFormat) cast is an upcast. The (object) casts on string literals and on the Locale and Character passed to the cache are upcasts too. The (HashMap) cast on ZeroDigitCache before put only restates its type. I assume ZeroDigitCache is declared with a type that already exposes put, since get is called on it directly without a cast. That declaration still needs a check before I rely on it. I keep the (Character) cast on the result of get, because that one narrows from object and is needed. I also keep the (Format)(object) chain on the PatternNumberFormat2 returns. I am not touching the PatternNumberFormat2 return that uses the pattern and currency symbol at all.

The one cast that is not a plain upcast is (int) on getZeroDigit in the PatternNumberFormat2 call. getZeroDigit returns a char (ch.charValue()), and char widens to int implicitly, so the argument value stays the same. The risk is overload resolution. If PatternNumberFormat2 had a constructor whose last parameter is char, removing the cast would route the call to it. I need to look at its constructors first. If a char overload exists, the cast stays. The same check applies to the (object) removals: if HashSet.add or the cache's put/get had typed overloads, dropping the cast could pick a different method. With the usual untyped collection API they resolve to the same method.

I could go further and make ZeroDigitCache and ExcludedGetters generic collections. That would remove the remaining (Character) cast too. But it changes the declared types, and EXCLUDED_GETTER exposes the HashSet publicly. Any caller that relies on it would need review. Keeping this to cast removal leaves the public surface and runtime behaviour untouched. The drawing helper that builds the transparent image and the triangle path gets the same treatment. Its casts to Graphics, Path2D.Float, Shape, Composite and RectangularShape are all upcasts to a supertype that declares the called method. The int arguments to lineTo and moveTo widen to float on their own. Other utility files in the package probably have the same pattern and are worth sweeping in the same pass.

Edge cases are limited because nothing semantic should move. getZeroDigit has two paths, the ZeroDigits table lookup and the cache fill, and both must still return the same char. The cache must still be populated on first miss and hit afterwards. The date and time factories must still call setZeroDigit and apply the timezone after construction.

A test should pin down observable output, not structure. It should build number, date and time formats for a locale with native digits and for one without, format sample values, and compare the strings with today's results. That confirms the zero digit still reaches PatternNumberFormat2 and the date and time formats. It should also assert that EXCLUDED_GETTER contains the same names as before, for example getX2, getClass and isDOMParser. Calling getZeroDigit twice for the same locale should return the same digit.